The sound-effect player has a fixed number of channels. If a game raises the maximum number of simultaneous sound effects at runtime, extra sounds are still dropped. Raising the limit should add channels at once, and new channels should follow the current sound on/off state.

Today, with the two-channel setup in the test, playing se_go, se_kira and se_da leaves only "se_go,se_kira" playing, so the third request is dropped. That part is fine. The problem is that the limit probably only takes effect when the player first builds its pool of audio sources, so raising it later changes nothing. I want the limit exposed as a settable value whose setter grows the pool right away. Rebuilding the whole pool is the other option, but it would cut off sounds that are already playing.

The main edge case is mute. SoundOff probably sets volume only on sources that exist at that moment, so a channel created while sound is off must start at volume 0. SoundOn must then restore every channel, including new ones. StopSE and slot selection must cover every channel, not a cached count. The test should raise the limit to 3 while sound is off and check that se_da lands in the new third slot with volume 0. It should then check that SoundOn brings all channels to 1, that StopSE clears all three, and that the next play reuses the first slot. I'm leaving out shrinking the limit for now.